The auto-save counter field `m_nMinutesLeft` is named as if it counts down, but it actually counts minutes elapsed since the last save. The misleading name makes the timer logic harder to read and invites mistakes. Rename it so the name matches what it holds.

`TIMER_PER_MINUTE_Tick` increments `m_nMinutesLeft` on every tick. When `UserSettings.AutoSave` is on and the counter reaches or exceeds `UserSettings.AutoSaveMinutes`, it saves the unplayed playlist if `m_UPManager.HasChanges`. It then resets the counter to zero whether or not anything was saved. The value goes up from zero toward a threshold, so it measures minutes passed, not minutes left. The name suggests the opposite, and someone could reasonably "fix" it into a countdown or compare it the wrong way.

This is a pure rename to `m_nMinutesPassed`. No behaviour changes: the increment, the `>=` comparison and the reset all stay as they are. I also considered reversing the semantics to count down, but that would change logic for no benefit. The field is private, so any other references in this class probably need updating too, and a search should confirm none remain. No new test is needed beyond checking that the save still fires at the configured interval.